The project review report only lets a reviewer pick one faculty member, then choose one of that guide's projects from a dropdown and download a single uploaded review file. Heads of department cannot see, in one place, what is happening across all projects in their department. They want to choose a department and get a table of its projects, each with its student team and the faculty reviews beneath it. For each review, the table should show the reviewer, the activity, links to the project and the document, the posting date and the comments.

Today `FillProjects(int FacultyId)` calls `GetProjectsByGuideId` on a `CAPAdminDAL`, which is scoped to a single guide. It renders a `ddlProject` select whose option values are paths to files named `Project_<id>_<faculty><ext>`. A value is set only when `File.Exists` finds the file under the ProjectReviews folder, and one hidden Download anchor is added after the select. When the guide has no projects the method returns "No projects...", and when the lookup fails it returns the DAL message. Nothing on the page lists reviews, and nothing shows more than one guide or one file at a time. That is the gap: the data the report needs (team members and every review with its remarks and date) is never fetched.

I am changing `FillProjects` to take a department id. The project list comes from `clsReport.GetProjectReport(deptId, false)` in NsStudents, which needs a new using directive. That query already returns SNo, ProjectId, Title, ProjectMembers and Members for projects whose guide belongs to the department, so the page does not have to assemble team names. Passing `false` includes projects that have no reviews yet. For each project row I build a nested table through a second method, `FillProjectFaculty`. It reads the reviews from the third table of `objDal.GetProjectReviewReport(0, projectId)`. I still need to confirm that this DAL method returns at least three tables and that the third one has Name, ReviewId, EmployeeId, Activity, ProjectLink, DocumentLink, PostedOn and Remarks.

The code offers an alternative: `FillProjectFaculty` is also an AjaxMethod, so the client could fetch each project's reviews lazily. I am building everything on the server in a single call instead. It keeps the client simple, the number of projects per department is modest, and the report then reads as one block of HTML. I am also dropping the File.Exists and MapPath logic, because the review rows carry their own project and document links, which open through `showDocument`.

On edge cases: the header row is always written, so an empty department or a null DataSet still yields an empty table, not a message. A project with no members shows an empty team cell, since the query coalesces to an empty string. Rows alternate between #DDDDDD and white using a counter mod 2. Text fields go through `HtmlEncode` so titles and remarks display literally. The two link values go through `EncodeLinkArgument`, which applies JavaScript string encoding, then replaces '%' with \u0025 so the browser's URL decoding of a javascript: href leaves the text unchanged, then HTML-encodes the result for the attribute. ReviewId, projectId and EmployeeId go into the `viewReview(...)` call as raw values, on the expectation that they are numeric.

Other parts of the page have to change with this. The markup probably needs a department selector in place of the faculty-then-project flow, plus the `viewReview` and `showDocument` script functions, and the old Download anchor handling goes away. I also need to check whether anything else on the page still uses the old `objAdmin` path, now that the private `objDal` field is used for the review lookup.

A test should set up two departments with a project in each, one student member and one review by the guide. Calling `FillProjects` with the first department should produce a row with the title and the member's name, the guide's name followed by a `viewReview(` link, and the posted date rendered as dd/MM/yyyy next to the remark. It should also assert that the other department's project does not appear. This pins down both the department filter and the nesting of reviews under their project.